The presentation layer no longer builds against the core domain. The chart presenter, the shell view model and its batch, naming and rule-set editor parts refer to enum members, record parameters and constructor arguments by names the domain types do not use. The user-defined rule-set editor also expects a label table for its combo boxes that does not exist yet. I want the presentation code brought back in line with the domain's real names so the app compiles and the chart, memo and editor show the same Japanese labels as before. Until then nothing can be run or tested.

The chart presenter turns a computed chart into rows and labels. It compares yin/yang against `InYouKind.Yang`, picks a tone sentence by matching `Fortune.Greatest`, `Best`, `Good`, `Attention` and `Attention2`, and builds the short rule-set signature from `GlyphStyleMode.Old`, `RadicalStrokeMode.Independent` and `ReisuMode.Canceled`. It maps `StrokeSource.OldForm` to "旧字体" and builds each `CharacterRow` with the named arguments `DisplayGlyph` and `Unknown`. None of these names match the domain, so the file fails to compile. The shell view model has the same fault in other places: the rule-set memo, the `NamingRequest` arguments, the `BatchReadingRow` arguments, the fallback `CalculationProfile` and the FAQ scoring, which reads `Keywords`.

The cause is the naming, not the logic. The domain uses Japanese member names for yin/yang and fortune (`InYouKind.陽`, `Fortune.大吉`, `吉`, `半吉`, `凶`, `大凶`). For the rule-set axes it uses descriptive English names: `Kyujitai` and `Shinjitai`, `KangxiIndependent` and `DictionaryNormal`, `Enabled` and `Disabled`, `TotalMinusPerson` and `HeadPlusTail`. `Kikkyo81Mode` has `Standard`. The record parameters are `Glyph`, `IsUnknown`, `DisplayName`, `Person`, `Total`, `Overall` and `Error`. I will rename each reference to the domain's name and keep every output string the same. The tone sentences keep their order from 大吉 down to 大凶, and the `_` fallback arm stays as it is.

I could instead add aliases or a translation layer between the presentation names and the domain names, but that only hides the mismatch and leaves two vocabularies to keep in sync. Renaming at the call sites is mechanical and easy to review. One mapping needs care. The signature printed "霊数あり" when Reisu was `Canceled`, which reads backwards. Mapping it to `Enabled` gives the label its plain meaning. The memo in the shell view model adds "霊数なし" only for `Disabled`, and "外格=姓頭+名尾" only for `HeadPlusTail`. The doc comment on `RuleSetSignatureShort` should name `Kyujitai` instead of Old.

The editor already calls `LabelOf` and `Parse` on a label table with the fields `GlyphStyle`, `RadicalStroke`, `Reisu` and `Gaikaku`, so I need to add that table. It holds a value-and-label pair for each axis. `Parse` falls back to the first entry when a label does not match, so the first entry of each axis must be the default: `Kyujitai`, `KangxiIndependent`, `Enabled` and `TotalMinusPerson`. That matches the fallback profile the editor loads when nothing is stored and the catalog is empty. `LabelOf` uses `First`, so a value missing from the table would throw. All enum members used here are covered, but any new enum member needs an entry. In one partial I will rename the `Library` alias to `TextLibrary`, probably because the plain name now clashes with something else in scope, and in another drop the `SeimeiHandanPro.Application.Handan` using that appears to be unused.

Other files change as well, so I still need to check that nothing else in the presentation project uses the old member names. A full build will tell me, and XAML bindings to renamed row properties such as `DisplayGlyph` or `Unknown` need a separate search, because the compiler does not check them.

Tests should pin the output strings. Each fortune should give its own tone sentence. Yin/yang cells should be true only for 陽. `RuleSetSignatureShort` should give "旧字体・部首独立・霊数あり" for the defaults. `SourceLabel(StrokeSource.Kyujitai)` should give "旧字体". For the label table, each axis should round-trip value to label to value, and an unknown label should parse to the first entry.